The scripted "type" command writes straight into an input field's text without focusing it. As a result, edit-end handlers like username and password updates never fire during automated runs. Typing should behave like a user focusing the field first, and UI dumps should show which field has focus.

Right now the "type" command does Find(words[1])?.GetComponent<TMP_InputField>().text = ..., which assigns the text directly. The field never becomes active. The login setup is about to hook the Username and Password fields' onEndEdit to ui.UserNameChanged and ui.PasswordChanged. Those listeners probably only fire when a focused field loses focus or submits, so plain assignment would leave them silent in scripted tests. I'll rewrite the command as a pattern match on Find's result. Then I call ActivateInputField on the TMP_InputField before setting the text, so a later click elsewhere ends the edit the way a real user would.

The null-conditional assignment can't hold more than one statement, so an explicit block is needed. The missing-object case stays a no-op. A target with no TMP_InputField would throw, as it probably already does today.

For observability, the UI text dump appends " focused" after a field's quoted text when isFocused is true. This lets a test assert that typing focused the field. A test should also check that clicking away afterwards triggers the onEndEdit handlers.